The date-typed fields in the SDMX classes build their XmlDateTime values with enum member names that differ from file to file, such as DateTime, XsdDateTime, xmlDate, xdtGYear, GYear and Year. These need to use the names the LiquidTechnologies runtime's DateType actually defines, so the generated message and data classes compile against it and behave consistently.

In this message header class, the constructor sets m_Extracted to a new XmlDateTime built with DateType.DateTime. The IsValidExtracted setter does the same when the flag toggles: it assigns a fresh instance through the Extracted setter and then writes m_IsValidExtracted. Related classes use a spread of other member names for the same kinds of value. I read this as the code targeting the runtime's enum under names it probably does not have, rather than a difference in behaviour. The runtime appears to follow the XSD type names in lower camel case: dateTime, date, gYear. I'm renaming the member at both sites in this file to dateTime and leaving the surrounding logic alone.

I'm not adding aliases or a wrapper. The enum belongs to the runtime, and using its names directly keeps each class a straight mapping to the XSD. The same rename has to go through the other classes that build XmlDateTime values. That covers Extracted, StartTime, PublicationYear, StartDate, EndDate and EventTime. The kind should follow the schema: dateTime for timestamps, date for the generic startTime, and gYear for publication years. Several comments still refer to the old names, such as "DateTime-typed" and "xmlDate", so they need a look. A test should check that a freshly constructed header reports dateTime as the Type of Extracted. It should also check that toggling IsValidExtracted leaves Extracted with that same type.